When a merchant calls CheckOnlinePinService with a username that belongs to another merchant, the wrong PINs it sends are counted as failures against that other merchant's user. Enough of them can block that user, even though they did nothing wrong. Failed PIN checks should only count against the caller's own users. Another merchant's user must still be able to log in afterwards.

In the service, when the request's MerchantRefId and terminal NodeId both fail to match the looked-up user, the code sets isValidUserNameAndPassword to false, so the caller gets a negative answer. But the `user` reference stays populated. The later bookkeeping that records a failed attempt probably runs on whatever `user` holds, so the foreign user's failure count goes up. One option is to return early from that branch. I prefer to set `user` to null right there instead, because the rest of the method then runs unchanged and still builds the normal invalid-PIN response. I still need to check that every later use of `user` tolerates null, both when counting failures and when building the response. The own-merchant path must keep counting exactly as before.

The existing test becomes a broader one. It creates a second merchant and logs it in once. Using the first merchant's bearer token, it sends three wrong PINs for the second merchant's username and asserts that each returns IsValidOnlinePin false. It then asserts that the second merchant can still log in successfully. The original checks stay in place: the caller's correct PIN is accepted, and its own user is still blocked after repeated failures.